Saving the import template goes wrong in a few common cases. If the user picks a name ending in ".XLSX" or ".XLS" in upper case, the extension check misses it and the wrong template is written. The companion .csv path is also built badly whenever "xls" or "xlsx" appears anywhere else in the name or folder. Choosing a .csv name should save the CSV template itself. Extension matching should ignore case, and the companion file should only ever change the real extension.

Right now the code splits Import_SaveTemplet.FileName on dots and compares the last piece to "xlsx" or "xls" with a case-sensitive string.Compare. Anything else falls to the final branch, which copies TempletFilename, the xls template. So "Report.XLSX" gets the xls content under an xlsx name and no csv. Choosing "data.csv" also gets the xls template, which is not what a user picking CSV expects. The companion csv name comes from FileName.Replace("xlsx", "csv") or Replace("xls", "csv"). That replaces every occurrence in the full path, so a folder such as "C:\xls_files\" or a name like "xlsx_import.xlsx" is mangled, and an upper-case extension would not be replaced at all.

I'll pass true as the ignore-case argument to the existing string.Compare calls. That keeps the split-based extension detection, and the comment above it needs updating to match. For the companion file I'll use Path.ChangeExtension(FileName, "csv"), which touches only the final extension and leaves directories and the rest of the name alone. I'll also add a branch for a "csv" extension that copies TempletFilename_csv directly, with no second file. Other extensions still fall through to the xls template as before. Tests should cover upper-case ".XLSX" and ".XLS" getting the right template plus a csv sibling, a path whose folder contains "xls" staying intact, and ".csv" getting the csv template only.